The dress-up panel in the player info shows no gear: for one list type the equipment grid stays empty. Also, after equipping an item, every pack item of the same kind is replaced with the equipped one instead of just that item. Both should work properly.

When PlayerDressUpUI builds modelList from ItemDtoList, the final else branch only adds an item when type is not 1. So for type 1 nothing falls through and the grid under EquipObjectLisr is empty. The test for the lost-fight hero info expects an item_01 sprite at Grid/0, which this filter rules out. I can't see a reason for the type check. The earlier branches already decide what is filtered, so I drop the condition and add the item in every case rather than adding yet another special case for type 1.

The pack sync after equipping loops over playerPackDto.itemDtoList and replaces every entry whose itemconfigId equals that of playerEquipment.itemDto. Two copies of the same item template share a config id, so all of them become the equipped DTO. Matching on the unique id replaces only the item the player actually changed. The test should check that the gear grid shows the expected sprite. It would also help to have a case with two identical items in the pack, where only the equipped one is updated.